Two local functions named Paint in the Lists helpers hold the control's checked state in a variable called `checkd`. One paints the filter chip and the other paints the toggle switch. The misspelled, clipped name reads like a typo and slows down anyone scanning the painting logic. Please give that local a clear, properly spelled name in both places, in line with the related cleanup that renames vague names elsewhere, such as the shift-close dialog's count boxes. Behaviour must not change at all. Colours, glyphs, font weight, thumb position and caption text stay exactly as they are now.

Both Paint local functions start by reading `IsChecked == true` into a local called `checkd`. The chip one reads from `chip` and the toggle one from `toggle`. Every decision after that branches on this local. For the chip, that means the ink brush, the check glyph from `d.api.mor()` that replaces the icon, bold versus normal font weight, the background and the border. For the toggle, it means the track colour (with the `danger` variant), the thumb's left or right alignment, the on/off caption text and the caption colour. The name is a clipped spelling of "checked". Nothing in the logic is wrong.

I'm renaming it to `isChecked`. That spells the word out and matches the property it comes from, and the boolean "is" prefix makes the ternaries read naturally. I'd rather not inline `chip.IsChecked == true` at each use. The chip function alone uses the value several times, and the local exists exactly to avoid repeating the nullable comparison. Plain `checked` won't work because it is a C# keyword and would need `@checked`. The other file has a similar clarity rename, `tboxes` to `countBoxes`, so this fits the same cleanup.

The rename is scoped to each local function, so it can't collide with anything outside. Inside the chip's Paint, the name also appears inside the `Also` lambda that sets the font weight on the icon-text caption. That use has to be updated together with the rest, or the code won't compile. I'll make sure no `checkd` is left anywhere in either function. The lambdas capture the local by closure, and renaming doesn't change when it's read. The Checked and Unchecked handlers still just call Paint, and they stay as they are.

Since the change is purely a rename, the right test is the existing behaviour. A chip should swap to the check glyph and the bold caption when checked, and go back to its own icon (or to a plain TextBlock if it has none) when unchecked. A toggle's thumb should go to the right and its caption should show `onText` when on, and the reverse when off, with the danger colour used only when `danger` is set. If those checks pass before and after, the rename is sound. Otherwise, a successful build is the main signal.